Config CSVs store decimals with a dot, like "0.5". The loaders parse them with the device's current culture. On phones set to a comma-decimal locale, values such as fire speed, fire power, coins and offline earnings are misread or throw. They should parse the same on every locale.

In this loader, the "fire speed", "fire power", "coins" and "offline earnings" columns go through System.Convert.ToSingle with no format provider. That call uses the thread's current culture. Under a locale such as German or French, the comma is the decimal separator, so a dot-decimal value from the CSV is probably misinterpreted or rejected. The CSV text is authored data with a fixed format, so the culture should be fixed too. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization import. I considered setting the thread culture globally at startup. That is broader, could alter other formatting the player sees, and is easy to lose, so I'm fixing each call instead.

The same pattern, float.Parse without a provider, runs through many other generated CSV model loaders. Those get the same treatment, including places that split a field and parse its pieces. The integer conversions, such as ToInt32, are a smaller risk and stay as they are. A test should set CurrentCulture to a comma-decimal culture and check that a "0.5" field loads as 0.5f.